The AlertV2 view and its sibling V2 windows still sit under the CyleNia.BridaNo namespace and import it, while the GUI project now uses the CyleNia.TIProGUI namespace. These files should move to the new namespace so the project builds and references resolve consistently.

This AlertWindowV2View partial currently declares namespace CyleNia.BridaNo.AlertV2 and imports CyleNia.BridaNo.ModernConfig, ModernTheme and Utility, plus CyleNia.ZenbeLio.AlertWindow. The rest of the GUI is moving to CyleNia.TIProGUI. Every partial of AlertWindowV2View has to land in the same namespace, or the parts split into two unrelated types. So I'm renaming the namespace to CyleNia.TIProGUI.AlertV2 and pointing ModernConfig and ModernTheme at their TIProGUI equivalents. I'm dropping the Utility import and the ZenbeLio.AlertWindow import rather than mapping them across, because this file probably doesn't need them any more. The ColumnInfo alias to CyleNia.ZenbeLio.ColumnInfo stays as it is.

The same rename runs through the other partial and through the sibling windows: SingleStockV2, OddsMakerV2, EocV2, SymbolListEditorV2 and AlertWindowV2. Fully qualified references such as global::CyleNia.BridaNo.WindowIconCache have to follow. In several of those files the EldeLioData imports also become ZenbeLio. There is no runtime behaviour to test. The check is that the solution compiles and that no CyleNia.BridaNo reference is left anywhere, including XAML x:Class attributes, which still need a look.